Wherever a GalvavikDataReference is passed around, the code calls it `vdr`, an abbreviation that tells a reader nothing. The wanted outcome is that these variables and parameters carry a descriptive name in the audio clip resolution, the scroll element builder and the audio loading loop. Behaviour must not change. The point is to make the vocal-clip lookup code easier to read and maintain.

Today `ResolveAudioClip` takes a GalvavikDataReference named `vdr`. It looks up indexed keys built from the "vocalClip{0}" and "vocalClip{0}Length" format strings in its DataTable, and reads the pair only when both keys are present. The same short name appears in `AddDataElement`, which reads "vocalClip0" and "vocalClip0Length" and builds a ScrollElement. It also appears in the loop that builds GalvavikI2Audio objects and calls `ResolveAudioClip` on each one with `directors[0]`. I'm renaming it to `dataReference` everywhere, since that matches the type and is clear at a glance. I'm renaming only this name and leaving the other short names, such as `sde` and `a`, to keep the change focused.

This is a pure rename, so the conditions, the lookups and the call arguments stay exactly as they are. That includes the unguarded "vocalClip0Length" read, which the existing comment already notes will throw if it is missing. The parameter is positional, so callers elsewhere are probably unaffected, but I should still check for any named-argument uses. No new test is needed beyond confirming that the build succeeds and existing audio and scroll behaviour is unchanged.